The method that builds the intro carousel stores its views in a local list called `li`. That name says nothing about what the list holds, so a reader has to trace the code to see that it is the carousel's slides. Rename it to something that describes its contents. The slides, their order and their layout must stay exactly as they are.

Right now the method creates `li` with a capacity of 1. When `showAllSlides` is set, it adds two `CachedImage` views, "IntroTwo" and "IntroThree". It always adds a `Slides.LoginSlideView` last, and then sets the list as `carousel.ItemsSource`. The comment above it already explains that the login slide comes last and that the list holds three items or one. Even so, the name `li` reads like list-item markup rather than carousel content. I am calling it `slides`, because that is the term the comment and the `Slides` namespace already use.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no callers need to change. I am leaving the initial capacity of 1, the margins and the order of the additions untouched, so behaviour does not change. A test only needs to confirm that the carousel still receives the two images followed by the login slide when `showAllSlides` is true, and only the login slide when it is false.